Documents shared into the app, or picked from the in-app chooser, with an upper-case or mixed-case extension such as ".PDF" are treated as Office files. They go to the Office page instead of going straight to the send page the way ".pdf" files do. PDFs should go to the send page whatever the case of their extension.

Today sendArchivo and the iOS share path both compare the extension with ".pdf" using a plain, case-sensitive inequality. The doc comment even says ".PDF" goes to OfficePage. So a file named something like MAYUS.PDF is sent to OfficePage and not to EnviarPage. The view model that handles picked files has the same exact comparison on ext. To fix it, I lower-case the extension with ToLowerInvariant before comparing it, in all three places. I use the invariant culture so that a culture-specific casing rule cannot break the match. In the two App entry points I use the null-conditional operator, so a null extension still yields a value that is not ".pdf" and still routes to OfficePage, as it does now. In the view model I call ext.ToLowerInvariant() directly, so a null there would throw. I should check whether ext can be null at that point.

The doc comments need rewording to say that ".pdf" in any case goes to the send page. Tests should pin this down. Sharing a MAYUS.PDF should land on the send page with all its pages selected, the iOS path called with ".PDF" should behave the same, and picking an upper-case PDF through the "+" flow should do so too.